SasBusiness is meant to be used through the IBusiness interface, but its members are wired to a mix of interfaces. AddRows, ExecuteStoredProcedure and AsyncExecuteStoredProcedure answer to ISasBusiness. BatchPost answers to IBatchBusiness. CancelEdit is not tied to any interface. Code that holds only an IBusiness reference cannot reach all of the business operations. Every caller of ExecuteScalar or ExecuteStoredProcedure also has to build a parameter array by hand. SasBusiness should fully satisfy IBusiness. Callers should be able to pass stored procedure parameters one at a time, and code that already passes arrays should keep working.

Today the class spreads its Implements clauses over three interfaces. AddRows, ExecuteStoredProcedure (both overloads) and AsyncExecuteStoredProcedure point at ISasBusiness. BatchPost points at IBatchBusiness. CancelEdit, the overload that takes an ISasControls and forwards to the SuGrid version, implements nothing. Both ExecuteScalar overloads, the plain one and the one that takes a SqlTransaction, claim IBusiness.ExecuteScalar. Sibling partial files have the same gaps: MainDataView, MainSelectParameters, SearchDataView, SystemDataRead and others carry no Implements at all. IBusiness is becoming the single contract, so I am moving every one of these onto IBusiness members.

The second need is the calling style. ExecuteScalar and ExecuteStoredProcedure take a plain IDbDataParameter array, so each call site has to allocate and fill one. I want these public methods to take ParamArray so callers can list parameters directly. IBusiness declares these members with an ordinary array, though. I believe Visual Basic requires an implementing method to match the interface member's ParamArray modifier, so I cannot just add ParamArray and keep the Implements clause on the same method.

Two options come to mind. I could change IBusiness to use ParamArray, but that changes the contract for every other implementer. Instead I will add small private forwarders, IBusiness_ExecuteScalar and IBusiness_ExecuteStoredProcedure, that implement the interface members with the array signature and call the public methods. The public methods then drop their Implements clauses and gain ParamArray. GetDataSet in its partial file gets the same treatment, so the pattern stays consistent. The transaction overloads of ExecuteScalar and ExecuteStoredProcedure also stop implementing anything; they become plain public helpers.

Edge cases need a check. In a forwarder, the call resolves to the public method because the names differ and the array argument binds to the ParamArray in normal form, so it does not recurse. A Nothing array passes through as Nothing, as before. A call with no parameters now yields an empty array rather than Nothing, so I should check that SqlHelper treats an empty array the same way. A SqlTransaction cannot match the ParamArray's IDbDataParameter element type, so overload resolution against the transaction overloads should stay clear. I still need to look at any call site that passes a single parameter followed by a literal Nothing. AddRows, BatchPost and AsyncExecuteStoredProcedure keep their bodies; only their Implements targets change.

Elsewhere, IBusiness must declare every member now claimed: AddRows, BatchPost, CancelEdit, AsyncExecuteStoredProcedure, ExecuteStoredProcedure, the MainDataView overloads, and the rest. ScreenSettings loses its IBusiness link in its partial file, so that declaration probably leaves the interface. Whatever still references ISasBusiness or IBatchBusiness, such as casts or Implements lists on the class, has to be reconciled so nothing points at members that are no longer implemented there.

A test should cast a SasBusiness to IBusiness and call ExecuteScalar, ExecuteStoredProcedure and GetDataSet with an array, checking that results match a direct call. It should also call the public methods with parameters listed individually and with none. It should confirm the transaction overloads still run against an open transaction. It should confirm that a failing ExecuteStoredProcedure still returns its error in the result rather than throwing, while ExecuteScalar still rethrows.